This add-in control leaks resources over time. It subscribes to the static style events on StyleConfig and never unsubscribes, so a disposed control stays reachable and keeps reacting to style changes. Its timer also outlives it. Each time the user info refreshes, the head picture is replaced without releasing the old image. The image loaded from the file also depends on a stream that is closed right away. When the control is disposed, it should release everything it holds, and refreshing the picture should not pile up images or keep files in a bad state.

Right now the constructor attaches anonymous lambdas to StyleConfig.CurrentStyleChanged and StyleConfig.StyleListChanged. Those are static events, so each lambda captures this control and keeps it alive for the life of the process. A lambda cannot be detached without a reference to it. I'll store each handler in a local EventHandler, subscribe with that local, and remove both in a Disposed handler. The same handler disposes the timer. I'm keeping the handlers as locals captured by the Disposed lambda rather than promoting them to fields. The constructor already wires everything with closures, so this stays consistent and touches nothing else.

In the user-info refresh, pnlImage.BackgroundImage is overwritten either with Image.FromStream(fs) or with Resources.head, and the previous image is never disposed. FromStream also needs its stream to stay open for the image's lifetime, yet the using block closes fs immediately. That can break later drawing. The fix is to read the image inside a using, copy it into a new Bitmap that owns its pixels, and assign the copy. Before the branch I'll remember the old BackgroundImage and dispose it after the new one is assigned, guarding against null on the first call.

Disposing the old image is only correct if nothing else shares it. I'm relying on Resources.head returning a fresh copy on each access, which is how generated resource properties usually behave. That is worth confirming, or the disposal would hit a shared instance. The existing lock (this) around the file read stays as it is.

A test should check three things. After disposal, raising either static event no longer touches the control. Repeated refreshes keep only one live image. The loaded picture still draws after its file stream is closed.